When a config file holds invalid JSON, ReadFile currently fails with a bare NullReferenceException. It should report a proper parsing error of the Format kind, like other parse failures. That way callers and tests can tell a malformed file from a crash, and handle it on purpose.

Right now Parse gives back null for text it cannot read, such as a truncated object or a root that is an array. ReadFile hands that null on and then sets strFileConfigName on it, so the only thing that signals a bad file is a NullReferenceException. GetListOfFileConfig still lists the file as bad, but only by accident, because that exception is not an IOException. The existing test asserts that NullReferenceException, so it pins the accident in place. I want ReadFile to check for null right after ReadData and throw ConfigJsonParsingException with the Format type, which the missing-file case already reports. I could make Parse itself throw instead, but the test expects Parse to keep returning null, so the check belongs in ReadFile.

The test for bad.json should assert a ConfigJsonParsingException whose exType is Format. It should also keep the checks that Parse returns null for both inputs.